In LevelTopSprApply, the local variables `kWidth` and `jWidth`, which hold the computed widths of the left and right line sprites, have unclear names that say nothing about which side they belong to. Rename them to describe their purpose so the layout code is easier to read. Behaviour must not change.

The method first reparents `vLeftSpr` and `vRightSpr` under the lines' parents. It then computes two integer widths from the horizontal distance between each sprite and its line. The left width adds 1 and the right width adds 2, and each is assigned to the matching `UISprite.width`. The names `kWidth` and `jWidth` are unclear and give no hint of left or right, so a reader has to trace the expressions to know which is which. I rename them `leftWidth` and `rightWidth` to match the `vLeftLine`/`vRightLine` naming.

This is a pure rename. The subtractions, the int casts and the +1/+2 offsets stay exactly as they are. The variables are locals, so nothing outside the method refers to them and no other code needs updating. A test, if any, only needs to confirm that both line widths come out the same as before for a given sprite and line layout.